The program's settings class holds only the temperature unit, so nothing else the user chooses survives a restart. The serial port the configuration kit was last found on, the COM port, the baud rates for the main link and for the MiniSoft and ProfISOFT links, the launch counter and the "show tip at start" check box all have to be found or set again each time. These values should be kept in the user's settings with sensible defaults. That way the next start reuses the last port and rates, and the tips dialog remembers its check box.

The strongly typed settings class currently exposes one user-scoped property, CurrentTemperatureUnit, which reads and writes this["CurrentTemperatureUnit"]. The settings service backed by these settings, the VB-style My.Settings accessor and the start-tips form all need more keys than that. Right now ManualSerialPort, ComPort, AppLaunchCount, the three baud rates and ShowTip have nowhere to live. A call such as Settings.Default.ManualSerialPort therefore does not compile.

I am adding each value as a user-scoped property in the same shape as the existing one. Each gets the UserScopedSetting, DebuggerNonUserCode and DefaultSettingValue attributes, and each does a cast get and an indexer set. I am not storing these in the registry. Some calibration parameters probably go there, but the service layer already builds on Properties.Settings with a Save after every write. Staying with the settings class keeps one mechanism and lets My.Settings return Settings.Default directly.

Types and defaults need care. The two ports are strings that default to empty. That matters because the service's IsModemFound treats an empty or null ManualSerialPort as "not found" before it asks whether the port is connected. The counter and the baud rates are ints, so the cast getters need numeric defaults: 0 for AppLaunchCount, 38400 for BaudRate, and 9600 for MiniSoftBaudRate and ProfISOFTBaudRate. ShowTip defaults to "True" but is typed as a string, so callers compare text rather than read a bool. I keep it that way, but the tips form needs a check that it reads and writes the same text. The matching entries in the settings designer file and in the app config probably also need these keys and defaults. If they are missing, the indexer lookups still work at run time, because the defaults come from the DefaultSettingValue attributes.

Tests should confirm that a fresh user profile yields the declared defaults: empty ports, a count of 0 and the three baud rates. They should confirm that a value set through the service reads back the same after Save. They should also confirm that the start-tips check box round-trips through My.Settings.ShowTip, and that IsModemFound is false while ManualSerialPort is empty.